The MAUI UI tests for input-help screens only cover the partner-select flow from the shipment result header. The arrival result header's supplier search is not covered, and neither is the stock-minus notice that appears when a count-up shipment registers more than the location holds. That means a regression in either flow would go unnoticed. The wanted outcome is test coverage in which a user searches suppliers by name on the arrival header and picks one. The tests should also confirm that the stock-minus notice's Back answer registers nothing and that its Register answer saves the slip.

The test class opens input-help screens from the business screens the way a user would. It then checks that the chosen value lands back on the caller. For partners there is only ShipmentHeader_CustomerAndReceiverChosenFromNameSearch. It switches the shipment result header into name search with InputSwitchButton and types "会社" into CustomerEntry. It then taps the second row of PartnerSelectPage and asserts that the customer and receiver end up on ShipmentHeaderPage. The arrival result header also opens PartnerSelectPage for its supplier, and nothing exercises that path. The stock-minus notice, MessageNoticePage2 in the UIControls views, is probably reached only through shipment registration and has no test at all.

For the arrival supplier, I'd rather fold it into the existing fact than write a near-duplicate. The steps are the same: begin an INV session on WH01, open 入荷/入荷実績, press InputSwitchButton, and type a name fragment. Only the page type and control names differ. I'll rename the test to Headers_PartnersChosenFromNameSearch and run the arrival part first. Typing "株式会社" into SupplierEntry should list S001 文具商事 and S002 東京紙工. Tapping row 1 should return to the same ArrivalHeaderPage. After that, SupplierEntry should hold the code and SupplierDisplayLabel the name. I read that label as an InputView, not a Label, because that is the control type the arrival header probably uses; I should confirm this against the XAML. The `select` variable then gets reused for the shipment half instead of being redeclared. The comment at the top of the file also needs to mention the stock-minus notice, and the Arrival and UIControls namespaces need importing.

The stock-minus case needs a setup where registration reliably drives stock below zero. I'll turn on QuantityCountUpShipmentResult so each scan adds one. I'll also turn off HT_UseLot1 and HT_UseLot2 so no lot prompts interrupt the flow. Then I fill CustomerEntry C001 and ReceiverEntry R001, press FixButton, and wait for ShipmentResultPage2. On that page I enter location A-01-01 and scan 4901234567917 twice. The assumption is that this location holds no eraser stock; the seed data needs a look to make sure. Between the two scans I run the host for 600 ms, probably because the page debounces repeated reads. These settings are shared server data, so a try/finally restores them to false and true. Otherwise later tests would inherit count-up mode.

The registration button is named SkipButton but acts as ［登録］ here, so I'll comment that in the test. The notice's TitleLabel should read "在庫マイナス". Answering "戻る" must land on the same ShipmentResultPage2 with ShipmentResults.Count unchanged from before.

After that, I run the host 2000 ms before pressing register again. This is probably a guard against repeated presses, which is an assumption I'm making from how such pages tend to behave. On the second press, the notice appears again, and answering "登録" should add exactly one slip. Registration may complete asynchronously, so I'll use RunUntil rather than an immediate assertion, with a ScreenText dump as the failure message for diagnosis.

The test must pin down the saved slip's content, not just the count. There should be a single detail: ERASER-01 at A-01-01 with quantity 2. That proves the two scans merged into one line and that the quantity was counted up, not replaced.